Several scripts still cast the result of Unity's Instantiate even though it already returns the cloned object's type, and keep one-use temporaries. This clutter makes spawn code noisier to read and hides type mistakes. The spawn and character-swap code should read cleanly and behave exactly as before.

In CharacterStart, the current model is destroyed and a new one is created from SelectedCharacter at PositionToInstantiate with Quaternion.Euler(RotationToInstantiate). The result is cast with "as GameObject" and stored in Char, and Scale is then applied to it. That cast is redundant if SelectedCharacter is declared as a GameObject, which it probably is. In that case the generic Instantiate overload already returns GameObject. I still need to check the declaration: if it were typed as plain UnityEngine.Object, dropping the cast would stop compiling. There is also a real benefit to dropping it. An "as" cast turns a type mismatch into a silent null, which would only surface later as a failure on Char.transform. Without the cast, a mismatch becomes a compile error.

I am making the same kind of cleanup elsewhere. I am dropping the (GameObject) casts in MainEnvironment.SpawnPart and inlining the position temporary. In CoinSelfDestruct I am inlining the random wait. None of this should change behaviour. A check should confirm that picking a character still replaces the model with a non-null Char, with the scale and the later parenting under PlayerSphere still applied.